Two bugs need fixing. Looking up a verb in a web dictionary breaks or sends the wrong query when the verb text holds spaces, accented letters or reserved characters. The history cleanup can also evict the wrong entry. It should remove the verb-and-tense entry whose most recent use is oldest, not one picked from an arbitrary row.

In the web-dictionary handler, the URL is built from the selected host key and its query value, and item.Inf is then appended raw. A verb with a space, a non-ASCII character, or something like '&', '#' or '?' either makes new Uri throw or gets read as URL structure, so the dictionary site gets a truncated or wrong query. I'll wrap item.Inf in Uri.EscapeDataString. It percent-encodes every reserved character, which is right for a single query value. Uri.EscapeUriString would be the wrong choice because it leaves '&' and '#' alone. Only the appended part gets escaped, since the host and query prefix are meant to stay literal. The comment needs updating to match.

In LogHistory, the query groups by Inf and Name but selects a bare LastAccess. SQLite then takes that value from some row in the group, so ORDER BY LastAccess doesn't order entries by real recency. Selecting MAX(LastAccess) AS LastAccess makes the existing ORDER BY use each entry's latest access, and the eviction code that reads the column by name should probably keep working unchanged. The doc comment also needs updating. A test should look up a verb with spaces and '&' and check the encoded URI. Another test should seed an entry with both old and recent rows and check that it is not evicted ahead of an entry accessed only at a middle time.